When every attempt of a video download fails, the download method just returns as if nothing went wrong. The task then looks finished even though no file was produced. Only the "Unable to download webpage" case is surfaced, and it is reported as an incomplete download. Exhausted retries for a video should fail the task with the downloader error so the user sees it. Cancellation, incomplete downloads and failed subtitle runs should keep their current behaviour.

Right now startDownload loops while attemptIdx < MAX_ATTEMPTS_COUNT, the elapsed time is under MAX_ATTEMPTS_TIME, and isCanceled is false. On a run that exits with code 0 it moves the folder and breaks out. Otherwise it logs _processOutput. If this is the final attempt (by count or by time) and the output contains "Unable to download webpage", it calls raiseIncompleteDownload. Any other failure just ends the loop and the method returns normally. The caller can't tell a success from a silent failure, and the doc comment says as much.

I'll keep a local flag, set it just before the successful break, and check it after the finally block. Deriving failure from attemptIdx after the loop won't work, because the loop can also end on the time limit or on cancellation. The flag is explicit. I'll throw DownloaderException with DownloaderCommon.Properties.Strings.errDlDownloaderError only when all of these hold: the flag is unset, isCanceled is false (a cancel is not a failure), and downloadSubtitles is false. The subtitle exclusion is there because a failed subtitle run shouldn't stop the video download that probably follows it. I'll also skip the throw when _info.grabber.State is DownloadState.Pending. I expect that is the state raiseIncompleteDownload leaves behind, and that case is already reported, but I still need to confirm it. The throw sits after the finally block, so the process is already closed and disposed by the time it happens. I'll update both comments to match.

Tests should cover these cases. All attempts fail for a video: it throws. Any success: it does not throw. Cancelled: it does not throw. Subtitle failure: it does not throw. Webpage error on the final attempt: the state is Pending and nothing is thrown.